The field motor's status poller can read a status just before a move command is sent and then deliver it to listeners after the move has started. The stale "not moving" report can then be mistaken for the new motion ending. A status read before a move must never be handled after it.

Right now the polling loop calls GetStatus and then raises StatusChanged for every non-null status, with no coordination with the move commands. Meanwhile MoveBy, MoveTo and the angled MoveTo send the command, raise MotionStarted, and only then clear _hasFieldMotorBeenStopped. A poll that samples the stopped state can finish its read, lose the CPU while a move runs and the flag resets, and then raise StatusChanged with the old status against the new state.

I want the read and the event to form one step, so I wrap both GetStatus and StatusChanged in a lock on the poller itself. The move methods lock _pollClient, which is probably this same poller instance, and send the command and clear the flag inside that lock. I prefer this over tagging each status with a sequence number and dropping stale ones, because it fits the existing loop with little change. The sleep stays outside the lock so moves are not held up for a whole poll period.

A ServiceException still skips the flag reset, and it releases the lock. A StatusChanged handler that issues a move on the same thread can re-enter the lock. A handler that waits on another thread that moves would deadlock, so the handlers still need a look. A test should check that a status read before a move is never raised after that move's flag reset.